Across the editor codebase, source files have built up `using` directives that nothing in the file relies on. Examples are leftover Movie, Animation, Workbench and resource namespaces, and a plain `com.evravel.unity.Host` import that sits beside static imports from the same area. The clutter hides the real dependencies, makes the IDE and analyzers report unused imports, and suggests coupling between modules that is not there. The wanted outcome is that each file imports only what it uses, and the build and behaviour stay as they are.

This file opens with a long block of imports. Several of them look unused: `com.evravel.unity.Host`, `com.evravel.unity.Host.HubRuntime`, `com.evravel.animiz.service`, the PeldaRel.Common.Animation and PeldaRel.Math namespaces, the Module.Core menu, property-window and workbench namespaces, the PeldaRel.Movie.* family, the VDEditor and VDRuntime resource and data-source namespaces, and `PeldaRel.FIleBrowser.providers`. The file's body still reaches the Host area through `using static com.evravel.unity.Host.AssetHooker` and `using static com.evravel.unity.Host.HubRuntime.StoryBoard`. Those static imports don't need the plain namespace imports, so I keep the static lines and drop the plain ones.

The same clean-up applies to many other files in the project. I'm doing it by hand-checked deletion rather than a project-wide "remove unused" pass. C# imports can change how names resolve: extension methods, type names that clash between namespaces, and `using static` members can all depend on which namespaces are open. So before I drop each namespace I still need to check that no extension method or same-named type from it is in use in this file. `PeldaRel.Common`, `PeldaRel.Module.Core`, the TTS-related static imports and `RenderHeads.Media.AVProVideo` stay, since they are likely to be needed.

No behaviour should change, so the check is a clean compile with no new errors or ambiguity warnings. The editor should also open and run as before, paying some attention to anything that goes through extension methods. A later build that fails with a missing type or method would point to an import I removed wrongly.